The settings view-model constructors in the dashboard take their `SelbeVioSettings` argument under the name `sss`. That name says nothing about what the argument is, and it makes the many near-identical constructors harder to read and review. The parameter should be renamed to something descriptive, the same way across these view models, with no change in behaviour.

Each settings view model, such as `MouseOptionsViewModel`, `NewTouchDelayViewModel` and `PalmRejectionViewModel`, takes a `SelbeVioSettings` parameter called `sss` and passes it straight to its base constructor. In this file nothing else in the constructor bodies I am touching refers to it; they go on to set `Group` and `Name`. So the name is purely cosmetic, but it is opaque. I'll call it `settings`, matching its type, and use that in the `base(...)` call.

The same pattern repeats across the other configuration view models, and I'll rename those consistently. In `UISettingsViewModel` a `DashboardSettings` parameter already sits next to it, so plain `settings` would be ambiguous there and `selbeVioSettings` reads better. Positional callers, which probably means the DI container, are unaffected. If any caller passes the argument by name (`sss:`), it would stop compiling, so I still need to search for that. The bodies should be checked for any leftover use of `sss`, though the compiler will catch it. No behaviour changes, so a clean build plus the existing tests is enough. A new test would pin nothing down.